The test harness's "Type.Method" command fails with "no active …" when the target component sits on an inactive GameObject, such as a hidden menu panel. Tests then cannot call such methods. The command should also find and call components on inactive objects.

The command handler splits the target on '.' and looks the type up in the assembly that holds MainMenuUI. It then picks the first component of that type from Object.FindObjectsOfType<Component>(). That call only returns components on active objects. So anything under a deactivated parent, or on an inactive object, cannot be found, and the handler throws "no active …". The new journey tests drive menus such as ItemSelectionMenu and VehicleSelectionGUI through this command. Those scripts can probably sit on panels that are not active when the call comes.

I want to keep the active-object search first, so current behaviour and its ordering stay the same. As a fallback, I go through every active Transform and call GetComponentsInChildren<Component>(true), which includes inactive descendants. This only reaches inactive objects that have an active ancestor. Roots that are inactive themselves would need a scene-root walk, so that still needs a look. A test should call a method on a component whose GameObject is inactive and check that the call runs.